The tax-bracket count and the INI read-buffer size are hard-coded as literal numbers that repeat sizes declared elsewhere. Changing the number of income-tax brackets means hunting down every literal 5. Loading and saving should follow the declared sizes instead.

Today `GetIniValue` allocates a `StringBuilder` of 255 but passes a separate literal 255 to `GetPrivateProfileString`. The two only agree by coincidence. Passing `sb.Capacity` ties the size argument to the buffer, so a future resize cannot overrun or under-read. The income-tax loop reads `Oran{i}` and `Dilim{i}` for i from 1 to a literal 5. Bounding it by `GelirVergisiOranlari.Length` makes the array the single source of the bracket count. The keys stay 1-based, so the loop runs to Length inclusive. I need to check that the array is allocated before this loop runs, probably as a field sized 5. If it is still null at that point, the loop would now throw where before it only assigned.

The settings form has the same literal in its load loop and its save loop. I'll bound both by `txtOranlar.Length`, keeping them consistent with the model. A test should load an INI with five brackets and get the same rates and limits as before. It should also confirm that a long value is read up to the buffer size.